On a time charter sheet, the bunker simulator's CII section counts only the charter's own passage. It ignores the TC out rotation even when "Excluding TC Out Data" is unticked, and ticking or unticking that box changes nothing. The CII rating should include the TC out rotation unless the box is ticked, and should update when the box is clicked.

Today the fill method ends by calling CiiSection.Calculate with the vessel data, the sum of the ports' TotalDistance, the port lines and the emission lines. No TC out data reaches it. The window's click handler for the CII exclude box only flips IsCiiExcludingTcOutData, and, as the comment in the emission box's handler says, it refreshes nothing for CII. I will move the CII work into a public CalculateCii method so the click handler can call it too. Unless the flag excludes TC out data, the method builds a TimeCharterOutBunkerSimulatorVM on a cloned sheet, initializes it, and passes that simulator's CiiSection.Voyage record in as the extra rotation. The section's Calculate then gains an optional rotation parameter that adds distance, sea and port days and bunkers. Reusing the TC out simulator's own result keeps one way of working out the rotation.

Cloning keeps that simulator from touching the live sheet. The method now reads Data.Ports and Simulation.PortLines, not the fill method's locals. The null-guard on port should cover empty port slots. A test should pin the combined distance and CO2 with the box unticked, and the passage alone after the click.